Under Mono, the wizard's licence information group boxes are sized from whatever control happens to be first in the box, not from the licence list that fills it. A box without such a list should be left alone. Windows behaviour must stay unchanged.

Today the workaround checks for `Mono.Runtime` and, for each of the four licence boxes, takes `box.Controls[0]` as the child to fit. It then turns off `AutoSize` and resizes the box whenever that child's size changes. `Controls[0]` is only a guess at the Dock=Fill licence list. If the box's first child is something else, the height comes from the wrong control. If the box is empty, the indexer throws. `ThemedGroupBox.MonoFill` already answers exactly this question. It returns the box's Dock=Fill child under Mono, and null on Windows or when there is none. Reusing it drops my own Mono check and the positional guess, and keeps the rule in one place.

So I loop over the boxes unconditionally, ask `MonoFill` for the child, and only hook up the resizing when it is non-null. `MonoFill` has to become public for this. A test should check three things: under Mono a box's height follows its fill child's preferred height; on Windows the boxes keep `AutoSize` untouched; a box with no Fill child is skipped.